When someone edits a DataChangeRequestAttachment that another user created, the editor is always treated as having the Sec_SuperUsersCansee override. The ownership and active-creator checks are therefore skipped. Only users who actually hold that config entry should bypass the check.

Today the update path for DataChangeRequestAttachment looks up Config rows for the updating user with name Sec_SuperUsersCansee under systemname ERPWeb. It returns the old record as soon as lConfig is not null. DTO.Config probably returns an empty list rather than null when nothing matches, since the same null-only pattern is being fixed elsewhere. If so, the early return fires for every editor, and the UserData lookup on the creator is never reached. The fix is to require at least one row, checking lConfig != null && lConfig.Count > 0. A null result then still falls through, as it does now.

I am keeping the null guard rather than relying on Count alone, because I don't know that DTO.Config never returns null. The same bug exists in many sibling model classes. Some use the inverted form, lConfig == null, which needs to become a null-or-empty check. All of them should change together. A test should cover three cases: an editor with a matching config row gets the old record, an editor with none goes through the creator check, and a null result behaves the same as an empty one.